While the account lookup for turning the feature on is still running, the app stays ready for input. A second turn on, or a turn off, can start before the first one finishes. Once an action begins, the app should block others until it fails or completes.

Right now the method checks CanAct, clears the error, and then awaits the account lookup. The lookup runs in Task.Run calling _accounts.Find(AccountText), unless we are answering the Hello question with a _pendingAccount. Only after an account comes back does it set IsBusy. During that await, CanAct presumably still reports true, so a second click or a turn off can enter and race the first. The old comment even says the late assignment is deliberate, to keep a failed lookup from touching the busy flag. That is exactly the gap.

I'll move IsBusy = true to just after ClearError, before the lookup, and replace the comment. Because the flag is now set earlier, the not-found branch has to clear it before setting Error and returning. The existing try block keeps handling the busy state for the rest of the work. Whether it resets IsBusy in a finally still needs a check.

One gap remains: if the lookup itself throws, nothing clears the flag. I should look at whether Find can throw. A test should start a turn on with a lookup that hasn't finished and assert that CanAct is false. It should also confirm that a failed lookup leaves IsBusy false and shows the error.